When an order syncs into the QF ERP for a customer who is not yet linked, the auto-customer step does not behave well. If the sync config has no extended info at all, it crashes instead of simply skipping auto-download. The lookup by phone number can match a customer record that is deleted or that is a category node with children, so orders can attach to the wrong record. And when a new customer is created for a shop that has no store data, no customer relation is saved. The next sync then does not recognise the customer, and duplicates follow.

Right now the config check calls `config.ExtInfo.Find(...)` directly. A config whose `ExtInfo` is null throws instead of falling to the "no setting, return null" branch just below. A null-conditional there gives the outcome the code already intends: a missing list is read the same as a missing `DownAutoCustomerMode` entry. The phone-number lookup against `btype` filters on Tel, Fax or LinkPhone and skips records already in `RaldalinCustomerRelations` for the shop. It does not exclude deleted rows or parent nodes, so `TOP 1` can hand back a dead record or a category. I am adding `b.deleted=0` and `b.sonnum=0` so only live leaf customers match. I still want to confirm those column names and their meaning against the schema.

The bigger gap is in `InsertBType`. It inserts the btype row, reads its `Rec` back by `UserCode`, and sets `storeID` only when `rtnStore` exists. With no shop store data it returns null, and the caller then writes no relation even though the ERP customer now exists. The comments there describe this as intended, but it is exactly what leaves customers unlinked. Rather than change the caller to cope with a null, I will have `InsertBType` build a `StoreModel` from `order.userCode` when none exists and always set `storeID`. The caller then proceeds as it would for a store-backed customer. The comment in the caller that explains the null path also goes, since null now only signals a real failure. I should check what else the caller reads from `storeModel`, because a model built from the order carries only `storeNo` and `storeID`.

`drgetBrec` is indexed without a null check. If the read-back finds no row, this still fails, and I am not changing that here. Tests should cover three things. A null `ExtInfo` should return null. A deleted or parent btype with a matching phone should be ignored. An insert for a shop without store data should yield a relation whose storeID is the new `Rec`.